When the server accepts the login, the player is taken into the menu scene. The account login dialogs stay open on top of the menu, because ClientLogin, and the dialogs with it, survive the scene load. They should be hidden as soon as login succeeds.

ClientLogin lives across scene loads so that BillingManager can ask it for bundles later. The account login dialogs come along with it, probably as its children, since the test paths sit under "ClientLogin/AccountLoginController". On the success code 10000, the handler sets isGetLoginData, calls logoController.EnterMenuScene(), and starts GetSpreeInfoInMenu. Nothing in that path closes the login UI, so whatever dialog was open keeps drawing over the menu.

The simplest fix is on that success branch: call UI.AccountLoginController.instance.SetAllDisable() before entering the menu. Hiding from inside each dialog's own OK handler would miss auto-login, which never clicks through a dialog. Destroying the controller is not an option either, because the user center later opens the binding dialog through the same object, so hiding is the right move. I also note this in the class summary. A test should log in, auto-login included, and check that no login dialog is shown in the menu, and that binding from the user center still works afterwards.